The ParticleSystemRenderer message blocks hold the cast renderer in a local named `paraobj`. The name is unclear and tells a reader nothing about what it holds. A descriptive name would make these blocks easier to read and maintain. Their behaviour must stay exactly as it is.

In `In()`, this block takes `ParticleSystemRendererIn.Value` and casts it with "as". The result goes into a local called `paraobj`, and when that local is null the block sets `errorMessage`, fires "Error" and returns. Otherwise it calls `SendMessage` with the unboxed method name and `SendMessageOptions`. Only after that does it copy the inputs to `methodNameOut`, `optionsOut` and `result`, and then fire the default trigger. The name `paraobj` is opaque. Renaming it to `particleSystemRenderer` matches its type and the input port, and it reads naturally at each use. A shorter name like `renderer` was an option, but it would be less explicit.

The rename only touches the declaration, the null check, the `SendMessage` receiver and the `result` assignment. The casts, the error text, the order of writes and the triggers all stay as they are. The sibling blocks (SendMessage with only a name, SendMessage with a value, SendMessageUpwards and BroadcastMessage) use the same local, so I'll rename it there too for consistency. Other blocks in the project probably still use `paraobj` and need a look. No behaviour changes, so existing tests should pass untouched, but a test should pin down that a non-renderer input still takes the error path and that a valid one still sets `result`.